Many of our play tests set up saved state the same way: several PlayerPrefs integer writes, an explicit save, and then a fresh start of the player. That three-step ceremony is copied across the songs, judge, result, play, menu, data-loading, tutorial and store tests, and a missed save or start would silently test the wrong thing. I want test authors to be able to seed integer prefs and relaunch the player in one readable call on the play harness, with every existing test migrated to it and behaving exactly as before.

Right now each test that needs pre-existing progress opens a Play, calls PlayerPrefs.SetInt once per key, calls PlayerPrefs.Save, and then calls p.Start before navigating with ToSongs, ToGame, ToMode and so on. The order matters: the prefs have to be written and saved before Start so the launched player reads them. Nothing enforces that order except copying it correctly every time, and the setup lines often outnumber the lines that state what the test is about.

I'll give Play a method that takes the prefs as a params array of (string key, int value) tuples, writes each with SetInt in the order given, saves, and then calls Start. Tuples keep each key next to its value at the call site, which reads almost like the old lines, and params lets a test pass one pair, several, or none. I considered a dictionary or a builder, but order is preserved either way with an array, duplicate keys just take the last value as they did before, and a single call with inline tuples is the smallest change to every test. Only integers appear in these setups, so I'm not generalising to strings or floats.

The one string case is the songid test in SongsRuleTests: it sets "songid" with SetString. I'll leave that SetString line in place and call the new method with no arguments, which still saves and starts, so the string is persisted exactly as before. The score-rating test builds its keys in a loop over a scores array; I'll spell out the six keys explicitly, s01 through s03 for _0_score and _0_pcount, with the same values 2150000, 1900000 and 599999 and a pcount of 1. The write order changes from interleaved to grouped, but these are independent keys, so the saved state is identical.

The purchase test in PurchaseRuleTests already starts twice within one Play, setting a second group of prefs between starts, so it becomes two calls. That also justifies the name: it is a relaunch, not just a first launch, and earlier prefs remain in place across it the same way they did when the test called Start twice by hand. The filter test in SongsRuleTests computes a packed int first and passes the variable in, which the tuple form handles naturally; the ECS test similarly just collapses its two SetInt lines.

Besides the songs tests, the same rewrite applies to JudgeRuleTests and ResultRuleTests (including the parameterised test passing savedPlays and savedClear), PlayJobTests, MenuJobTests, DataLoadingTests, TutorialJobTests, StoreJobTests and PurchaseRuleTests. Anything that sets prefs after Start, or reads them back with GetInt for assertions, stays as it is; only the seed-save-start sequence is folded.

For verification, the existing assertions are the specification: every migrated test should pass unchanged, since the same keys and values reach PlayerPrefs and are saved before the same Start. The cases most worth watching are the double relaunch in the purchase test, which checks that productData's purchased flags are false after the first launch and true after the second, the songid test that mixes a manual SetString with an argument-less call, and the rewritten score loop, where a typo in a key would show up as a wrong rating sprite in the slot assertions.